The port placement command is gated at a different limit level from the other schematic editing commands. Pin, power pin and port placement still report PreLoginLvNormal, while editing commands such as adding lines or setting properties on selected objects report CannotSaveLimitUnderReview. Port placement should report the same level so that it behaves consistently with the rest of the editor.

PlacePortCommand overrides LimitLevel to return LimitStateType.PreLoginLvNormal. Its siblings PlacePinCommand and PlacePowerPinCommand do the same, but the newer operation commands for lines and selected-object properties use CannotSaveLimitUnderReview. That makes placement the odd one out. The fix is to change the override's value and leave IsEnable and the rest of the command alone. I am not adding a new level or pushing the value into OperationCommand, because each command already declares its own level and the siblings follow that pattern. I am changing pin and power pin together with port so the three placement commands stay in step.

While I'm in the file, the usings for Renrano.Data.Attribute, Renrano.Interface.Window, Renrano.Utility.Converter.Type and the static NameAttributeEditor import appear unused, so I'll drop them and let the build confirm. A test should check that LimitLevel returns CannotSaveLimitUnderReview for all three placement commands.